The feedback window still sends its log-upload and feedback commands under the old UnityToTSDK member names. The enum now also carries request-style aliases, and callers across the client are moving to them. This window should use the same names so command references stay consistent and searchable.

Feedback builds two messages today. UploadLogImmediately sends a U2TMsgCommon with cmdId set from UnityToTSDK.UploadLog. The send path fills a U2TMsgSendFeedback from UnityToTSDK.SendFeedback, along with the 1200-byte content buffer and FORUMID. The enum now defines ReqUploadMatchClientLog as equal to UploadLog and ReqSendFeedback as equal to SendFeedback. Other callers such as ConfigProvider and GiveBean are moving to the alias names, so this window should follow the same convention.

Each alias is assigned directly from the old member, so the integer cast gives the same command id. The wire behaviour should therefore not change. I will keep the old members and not renumber anything, because other code may still use them. Nothing else in this class needs to change. A test only needs to check that both messages carry the same cmdId value they had before.